When a product's model has several textures, only one texture ends up with the model's shader sub-groups. The others get none, so whichever texture is picked later has no sub-groups to set up its shaders. Every texture of a model should carry all of that model's sub-groups, so that shaders come out right no matter which texture is chosen.

Today, while reading shader sub-group rows, the loader reads the row's ProductID. It walks the models and their ModelMakeUPList, and adds the sub-group to the first texture whose ProductID matches. Then it breaks out of both loops. Every texture of a product probably shares that ProductID, so the sub-group always lands on the first texture that is walked, and the remaining textures stay empty. The grouping key is wrong: sub-groups belong to a model, not to a product. I'll read ModelID from the row instead and compare it with modelO.ID. I'll drop the inner break so every texture in the matching model receives the sub-group. The isBreak flag still stops the outer search once that model is handled. I could match on ProductID and simply remove the breaks, but that would put a sub-group into every model of the product, so keying on the model is the right fix.

This depends on the ModelID column actually existing in the query that feeds this reader, and I still need to check that. The test should store one model with two textures and two sub-groups, load the product through fnGetReleaseDataByIDs, and assert that both textures end up with two entries each.